Several terminal tests repeat the same setup: build the first preview with player 2, wait for the terminal to reach the CONTROL state, and pause briefly. The copies already differ, since one skips the short pause. The tests should share one consistent setup step for reaching control.

In TerminalTests, at least two tests get a weapon under control by the same steps. They call Play.Build(2, terminal), then Play.Until waiting for terminal.state to become TerminalData.State.CONTROL with a 5.2f limit. The first test then calls Game.Wait(0.04f). The upgrade-fill test leaves that wait out and goes straight to fetching the Image from terminalCanvasObj. Duplicated timing logic drifts like this, and a later change to the build timing would have to be made in every copy.

I'll add a Play.Control(id, terminal) helper next to Build that does all three steps and returns the ControllableWeapon. Both tests will call it. That adds the 0.04f wait to the fill test. This should be harmless, because the test damages the weapon and waits afterward anyway, but I still need to confirm the fill assertions still pass. The first test should still check that weapon.currentPlayer is Rewired player 2. Other files that use the same Build/Until pattern probably need a look too.